The binary search that finds the first cell with a given column stores a three-way comparison result in a variable named Index_. That name suggests a position, which misleads readers. Rename it so the code reads as what it is, with behaviour left unchanged.

In this search, L and R bound the range and I is the probe. The variable Index_ is set to -1, 1 or 0 depending on whether this[I].Col is less than, greater than or equal to Col. It then decides the branch: a negative value moves L to I + 1. Otherwise R becomes I - 1, and on equality Result is set true and L is set to I, so the search keeps going left to land on the first cell with that column. The value is never used as an index. Beside L, R and I, the name Index_ invites someone to treat it as a position, so I'm renaming it Comparison, which matches how it is used.

This is a pure rename. Every assignment and test keeps the same values and conditions, and the stray double space in one assignment goes away. I don't need a new test. The existing coverage of this lookup should still pass, especially cases where several cells share a column and the first one must be found, and cases where the column is missing.